The test helper that drives two game instances through the card draw sometimes returns too early in later rounds. It decides that play has started from the players' states alone. Those states can still hold values from the previous round, so the helper can name the wrong asking player or let a test carry on before the round has begun. It should wait until the new round has actually started in both games.

Draw waits until both games have Card1Selected. It then sends WaitOtherPlayersToStart and polls until one player is ASKING and the other is WAITING_QUESTION, and it returns whichever game is ASKING. The problem is that CurrentState is not reset when the draw happens. Before the master's StartRound reaches a game, that player's state is still whatever it was at the end of the last round, or ASKING by default. If the previous round ended with one player ASKING and the other WAITING_QUESTION, the condition already holds and Draw returns a stale answer.

I need a signal that the new round has really begun in each game. GameMechanics.ImReady seems to fit. It stays set while a game waits for the round and is probably cleared once StartRound arrives. So I'll require ImReady to be false in both A and B before trusting the state pair, and I'll still resend WaitOtherPlayersToStart to B while polling. A test should play a second round where the previous round ends in the swapped state pair, and check that Draw returns the game that is ASKING in the new round. I'll also expand the doc comment to explain why the states alone are not enough.